The ZM-to-plain wizard still refers to GeoCore geometry and file-type names that the other wizards no longer use: geoPolygon, geoMultiPolygon, geoLine, geoMultiLine, and the Directory and Mif file types. Those wizards now use the current GeoCore names, and this one needs to match so that it builds and behaves like them. The outcome should stay the same for the user. The open dialog and layer combo should offer polygon and line layers. The save dialog should list folders and MapInfo files. A chosen folder should still be remembered as the next start path.

This wizard uses GeoCore enum values in four places. The constructor fills listGeoItemType with four geometry types before initCombox, because LoadLayers reads that list. OnProcessOpenFilterItem checks each file item's GeoType against the same four values, and a comment asks that the two stay in step. The file-type checks decide the dialog paths: an item whose FileType is Directory has its own FullFileName stored as inputDialogPath or outputDialogPath, and any other item stores its parent folder. OnProcessSaveFilterItem accepts only Directory or Mif.

The other wizards have already moved to one set of names. They use GeoType.Polyline and GeoType.Polygon, and file types such as MapInfo, Shapefile, FileGDB and GeoPackage. This file still uses the old prefixed and per-format names, so it needs the same update. The only thing that changes is which identifiers the code uses; the logic stays the same.

The mapping is mostly direct. Directory becomes Folder and Mif becomes MapInfo. geoPolygon and geoMultiPolygon both map to Polygon, and geoLine and geoMultiLine both map to Polyline, since the current enum probably does not separate single and multi parts. I map each of the four entries one to one rather than shrinking the list. That keeps the constructor and OnProcessOpenFilterItem visibly in step, as the comment asks. As a result, the list holds Polygon twice and Polyline twice, and the filter's Or chain repeats comparisons. In the filter the repeats are harmless. I still need to check how LoadLayers handles a repeated type, for example whether it loops per type and could add a layer twice.

Two edge cases need a check. The first is whether GeoFileType.MapInfo covers the MIF files the save dialog is meant to list, as its comment says. It may also now let TAB items through, which would change what users can pick as output. The second is that the Folder branch must still see the dialog items that used to report Directory. Otherwise a chosen folder would be remembered by its parent instead of by itself. The other wizards, LayerService and FieldService are being updated to the same renamed members, so nothing else in this file should need to change.

A test should check four things. First, OnProcessOpenFilterItem accepts polygon and polyline items and rejects point items. Second, OnProcessSaveFilterItem accepts Folder and MapInfo items and rejects others such as Shapefile. Third, choosing a folder stores its own path as inputDialogPath and outputDialogPath, while choosing a file stores its directory. Fourth, the layer combo built from listGeoItemType lists each qualifying layer exactly once.